A button with ButtonStateHandler that starts out non-interactable, such as an equip button, keeps its label at full opacity until something later calls SetInteractable. Its image also does not get the greyed material on the first frame. The starting look should match the starting state: a faded label and a greyscale image. Each state change should also stop leaving the old material copy behind.

In Start, the handler calls SetInteractable(button.interactable) before targetTexts is filled from GetComponentsInChildren<Text>() and before buttonSprite falls back to GetComponent<Image>(). The existing comment says the text alpha is not set on that first call, so labels keep their authored colour. Since buttonSprite is assigned only afterwards, the greyscale material probably does not reach the image either, unless buttonSprite was set in the inspector. I could add a second SetInteractable call at the end of Start. It is simpler and clearer to move the one call to after both the texts and the image are gathered, and to drop the now-wrong comment. Separately, the enable and disable branches each build a new Material from grayscaleMaterial on every call. The comment explains why: each button keeps its own range value and the shared asset stays unchanged. But the previous copy is never released. I keep the per-call copy and destroy the old one first when it exists.

The test should build a button that is inactive, non-interactable and has grayscaleWhenDisabled and a material assigned. It adds a child Text after the handler, then activates the button and runs a frame. It asserts the label alpha is 0.5 and the image material is a "Grayscale" copy with Material_Range at 0. It then calls SetInteractable(true) and checks that the alpha is 1 and the range is 1.